The project that declares the slide viewer's COM interfaces does not build: some interfaces that the native slide-show editor uses are referenced but never declared. These are the image buffer returned when loading an image, the way to create the viewer's window inside a parent window, and the viewer's events, including double-click. Declare them so a host can embed the viewer and hear when it is double-clicked.

This file gathers the COM-facing interfaces under the BraraVel, SlideViewLib and SlideViewControlInterfaces namespaces. Each one is marked InterfaceIsIUnknown and has an explicit Guid. The trouble is that the existing declarations point at types that exist nowhere. LoadImage returns IImageBuffer, and ISlideViewer.SetSlideViewerEvents takes an ISlideViewerEvents, but neither type is declared. The host also has to ask the viewer to create its window under a given parent, and no interface offers that yet. I am declaring each missing interface next to the ones it belongs with, in the same namespace and with the same attribute style and a new GUID, so the COM contract stays in one place. IImageBuffer can stay empty for now and act as an opaque handle. ISlideViewerEvents only needs OnDblClick.

The window-creation call takes the parent handle and the returned handle as uint, along with X, Y, Width and Height. A managed host therefore has to narrow its IntPtr to fit, and I should check that this matches what the native editor passes. SlideViewAccess probably has to implement the window interface, so that needs a look. The xunit tests avoid WPF types entirely, so for this the main check is that everything compiles. The small WPF host program also exercises the new pieces by creating the window and printing a line on double-click.